Several scenes built by the test scaffolding do not match the real game. The main menu shows the game's HUD and objective bubble. The cutscene movie has no sound. Locked-door sounds are placed far from their doors and never play. The tutorial's second checkpoint flower starts out already open. The roaming guard's light cone reuses another cone object. The sign is out of reach, and the boss appears in every level. I want these scenes to behave like the game, so that the tests covering menus, checkpoints, locked doors and cones check real behaviour.

Today the menu scene calls Canvas(player), which returns nothing. That gives it a GameScreen with every image visible and a live objectiveBubble, which the menu should never show. Simply not building the canvas is probably not an option: the menu's controller and other code likely expect a GameScreen to exist, though that still needs a look. So I will have Canvas return its GameScreen. The menu then turns off every Graphic under it and sets objectiveBubble to null. The menu test can then assert that neither "locked" nor "objectiveBubble" is showing.

The cutscene adds a bare AudioSource to the Movie object with no clip, so there is nothing to play. Giving it a named clip, "movie sound", lets the test check what was actually played, rather than relying on isPlaying.

The locked-door sounds are the biggest problem. Each one is an edge collider created with the flag false, sitting at x 64 or 68, well away from its door. None of them has a PlayAudio or an AudioSource, so bumping a locked door can never make a sound. Because there are four of these, I want a small helper. It makes a trigger tagged "SFX" just in front of the door, at 11 and 14 on row 4, 14 on row 8 and 5 on row 12. It adds a PlayAudio whose source and clip share one "locked" clip. The test should walk into the sound, back off, and walk in again. It then checks that the play count has exactly doubled and is above zero. That pins down that the sound fires on every approach, not just once.

For the checkpoints, the builder currently gives Flower 2 the open sprite from the start. That hides whether touching a checkpoint really opens its flower. Both flowers should start closed. HandleCollisions then needs to set openFlower on the flower's SpriteRenderer when it activates, alongside the trigger and colour it already sets. The test can then walk through both checkpoints in turn. At the end Flower 1 should be closed with "not_active" triggered, Flower 2 open, and the checkpoint at (9, 20, 0).

The random enemy's DynamicMesh is added to whatever child Patrol created as "Cone". That mixes two cone behaviours on one object. Instead I will give it its own "Dynamic Cone" child with a MeshFilter and MeshRenderer, and point the cone test at that name. The sign sits at (50, 8), which the mouse-hover test would otherwise have to reach. Moving it to (-6, 3) keeps it beside the rest of the scene.

The boss is built unconditionally. I will wrap it in a check on Application.loadedLevelName being "Level3". That assumes the level name is set before this builder runs; it probably is, but it still needs a look. The keypad rule also needs entering a code to work after a wrong attempt has been cleared. So the GameScreen reset has to empty XboxController.code as well as numbersEntered, and code becomes public for that. A test should clear the pad, press 2608, and land in EndingCutscene.